Several view models use local variable names that say nothing about what they hold. Examples are `typevs` for a device's typed version, `btids` and `eids` for the meter body and electronics serial numbers read from the device, and elsewhere `ndata`, `bravo` and `charolite`. Anyone reading the connection and device-setup logic has to trace each value back to where it is assigned before the code makes sense, and that slows review and invites mistakes. The wanted outcome is local names that describe their contents. Behaviour must stay exactly the same: same checks, same settings written, same dialogs shown.

In the side-panel view model, the code that builds a `MainDeviceViewModel` stores `deviceInfoViewModel.TypedVersion` in a local called `typevs`. It checks that local and its `Version` for null, then picks the configuration file. In simulation mode with unit code 1 that is the simulation Imperial XML. Otherwise it is `DeviceVersions.GetConfigurationFile(type, ...)`. Further down, the connection check reads `meterType`, `meterBodySerial`, `electronicsSerial` and `parameterCheckSum`. It keeps the two serials in `btids` and `eids`. Those locals fill empty fields in `SerialPortConnectionSettings`, take part in the mismatch comparison that shows `MismatchedConnectionViewModel`, and are written back into the settings when the user accepts the new device. The names are the whole problem. `btids` and `eids` do not obviously map to "meter body serial" and "electronics serial", and `typevs` is an unclear contraction.

I am going with a pure rename and not a bigger cleanup, such as pulling the settings-filling into a helper or reading `meterBodySerial.Value` directly at each use. Reading `.Value` at each use would change how often the properties are evaluated, and a helper would alter structure in a method with dialog and exception paths. Neither belongs in a readability-only change. So I choose `typedVersion`, `meterbodySerialValue` and `electronicsSerialValue`. The last two follow the existing `parameterCheckSumValue` and the `MeterbodySerial` property they feed, so the pairing is obvious at the assignment sites.

The renames must cover every use, or the code will not compile. For the version that means the null check, the `Version` check, the `Type` read and the `GetConfigurationFile` argument. For the serials it means the empty-field fill, the three-way mismatch condition, and the write-back after the user picks another device. The `settings` variable is reassigned to `device.SerialPortConnectionSettings` in the accept path. That is untouched, as are `metertype` and the `else if` branch on the parameter checksum. The new names must not clash with anything already in scope. `typedVersion` is distinct from `TypedVersion` the property, and C# is case-sensitive. No other local uses the serial names.

The same treatment goes into the meter-information view models. `ndata`, which is reused for each Modbus record lookup, becomes `record`. The save-dialog result `bravo` becomes `savedFile`. In `LoadParameters`, `charolite` becomes `loadedFile`. Also in `LoadParameters`, `uimTokyoFilesRoot` becomes `parameterFilesRoot` and `folder` becomes `defaultFile`, since `folder` actually holds the path to "parameters.xml". The argument order passed to `LoadFromFileStream` stays the same.

Since nothing changes semantically, a test should pin down existing behaviour rather than anything new. Connecting a device whose meter type and serials match the stored settings should open no mismatch dialog. Empty stored serials should be filled from the device. A differing serial should still raise the mismatch dialog and, when accepted, store the device's values. A typed version with a null `Version` should still skip building the main device view model. A successful build and the existing tests passing confirm the rename.